The view code's using block still imports namespaces and aliases that nothing in the file uses: VL.IO, the VLFactory alias for VL.Core.Factory, and aliases for SketchFlowStats and SketchFlowStatValue. These should go, so that the imports show the file's real dependencies and the wider namespace cleanup does not trip over them.

The file, in namespace VL.Lang.View, imports VL.IO and declares the aliases VLFactory = VL.Core.Factory, SketchFlowStats and SketchFlowStatValue from VL.Lib.Basics.Performance. I believe none of them is referenced any more. Factory lookups probably go through the IVLFactory extension methods now, and mouse button types come from VL.Lib.IO. Other files in the same effort drop VL.IO and similar dead aliases too. Leaving stale imports in place is risky: if the aliased types move or disappear, the build breaks even though the file never uses them.

Before I delete anything I search the file for each identifier. That means VLFactory, SketchFlowStats, SketchFlowStatValue, and any unqualified type that could only resolve through VL.IO. If a reference turns up, it needs a full qualifier. Otherwise nothing else in the file changes. There is no behaviour to test. The check is that the project still compiles cleanly and shows no new ambiguous-reference errors from the remaining usings.